When "Draw calculation settings" is turned on under Tools > Options, every module is given the calculation's drawing file. On-the-fly modules such as REFRAME then fail, because the base Transformer rejects a report or drawing request. They should instead transform the points normally, with no warnings.

Today the base Transformer's Execute overload that takes reportFile, drawingFile, reportExternalData, ignoreWarningEvents and an out array of points throws a VirtualMethodException saying it is not available in this module. Modules that are not on-the-fly override it to run on the points they gathered. The file formats probably call it for any module once a report or drawing file is set, so REFRAME, which transforms points on the fly and has nothing to draw, ends up in that exception. I could have the callers skip Execute for on-the-fly modules, but the caller code would need a check at each site. It is simpler for the base method to be a no-op that sets newPointsObj to null, meaning no extra points. I will update the doc comment to say so. The overload that also outputs additional info still needs a look to see how it behaves.

The test runs FileProcessor with a single REFRAME transformer from LV03_M to LV95 and a .gsd drawing path. It asserts that GetWarningMessages for all contexts returns null. It also asserts that the point comes out as 2600000.0000;1200000.0000.